When a Visio shape is exported to standalone SVG, the root element's width and height are written from the shape's raw Width and Height, not in SVG units. As a result the declared canvas size does not match the drawn content. The declared size should use the same units as the content drawn inside it.

Right now the SVG root gets its width and height straight from shape.Width and shape.Height, with a fallback to 0 when either is null. The content itself goes through ConvertShapeToSvg with the same converter passed in. That converter probably maps Visio coordinates into SVG space, so the content is converted but the canvas size is not. The two end up disagreeing, and the SVG is probably clipped or padded. The fix is to run shape.Size through converter.ConvertVector and write the resulting X and Y. That keeps the canvas size in the same units as the drawing.

I'm using ConvertVector rather than a point conversion because a size is a vector. Any offset or origin flip a point conversion might apply would give the wrong extents. I need to check how shape.Size handles a missing Width or Height, since the old code defaulted each to 0. I also need to check whether ConvertVector can return negative values, for example if Y is flipped. A test should export a shape of known size and assert that the root width and height equal the converted dimensions.